The WPF till no longer builds, and the Point Reward card for choosing a loyalty action is one of the places that fails. The card's code uses loyalty action names that the action type probably no longer defines. It also writes its text lines through a helper that does not exist here. The card should compile again and behave as before. It shows the title, the member name or a prompt to choose one, and the member details, with long text wrapping inside the card. Find/Change Member, Remove and Close should each report the right choice back to the sale flow.

ChooseLoyaltyAction builds a StackPanel card and returns the task of a TaskCompletionSource that completes with the cashier's choice. The caller returns early on the cancel value, then checks sale ID and revision against the snapshot before writing. The compiler rejects the method in two ways. It refers to NativeLoyaltyAction.Cancel and NativeLoyaltyAction.FindOrChange, which are probably no longer members of that enum. The current names look like Close and Find, and I'll confirm that against the enum before building. It also calls T(panel, text, size, bold, resource) for every text line, but nothing by that name is defined for this partial class. Other screens are failing the same way, with missing locals and usings, so this is part of a wider build repair and not a behaviour change.

For the enum, I'll switch every use to the current names rather than add aliases back to the enum. Aliases would leave two names for one meaning, and other code probably uses the new ones already. Close has to be used in three places, and they must agree: the caller's early return, the Close button, and the dismiss callback passed to ShowEmbeddedCard. If any one of them used a different value, closing the card by tapping outside it would fall through into the apply path. For T, I'll write a static local function inside the method. It wraps Ui.Text, sets TextWrapping.Wrap so long member names stay inside the 600-wide card, and adds the block to the panel. Keeping it local avoids adding a class-level member that could collide with another partial file.

A test should check three things. Closing the card, by button or by outside dismiss, yields the close value and leaves the cart unchanged. Find/Change yields the find value. The find button stays disabled once rewards are applied.